The ticket entity's property setters pass a bare null as the last argument to SetValue. Now that the base class's SetValue also accepts a property accessor such as () => Name (the form other entities are moving to), these calls no longer compile because the compiler cannot decide which overload null is meant for. The ticket class needs to build again, with each setter still storing its value and notifying exactly as it does today. Nothing about the ticket's observable behaviour should change.

Every setter in this class, for TicketId, CompanyName, FirstName, LastName, EmailAddress, PhoneNumber, Status, Category, Subject and Comment, calls SetValue(ref field, value, null). The third parameter says which property changed, and these setters deliberately pass no name. Another entity is being moved from p => p.Name to () => Name, so SetValue now probably has one overload taking an expression and one taking a string name. A null literal converts to both reference types and neither is a better match, so every one of these calls becomes ambiguous.

I could rewrite these setters in the lambda style the other entity uses. That would change what they do, though, because they would start naming a property where today they name none. I don't want a compile fix to carry a change in notifications. Casting the argument to (string)null picks the string-name overload and keeps the exact meaning these calls have now, whatever SetValue does with a missing name. I still need to confirm in the base class that a string overload exists and that it accepts null. The cast applies only to the name argument, so the field types of m_status and m_category don't matter, even if they are not strings.

Nothing else in the file needs to change. Other classes that pass a literal null the same way will probably hit the same ambiguity and should get the same cast. A test should set each of these ten properties and check two things: the backing value is stored, and the change notification behaves exactly as it did before, with no property name given. That guards against anyone converting these setters to lambdas later without meaning to.